The SolriNia.WPF.Table sources for TableViewControl carry many using directives they don't need, and some members are defined twice across its partial files. This clutters the code and blocks a clean build. The partial class should compile with unused imports gone and one definition per member.

This file, in the SolriNia.WPF.Table namespace, imports BelveRio.Main, GalmeVoCommon.fkt_basic, GalmeVoCommon.fkt_vis, CalvoVia.Controls.Chart and CalvoVia.WPFShared, and it probably uses none of them. The other partial files of TableViewControl have the same problem with chart, sunburst, printing and session namespaces. Some of them also define members that exist in another partial: InitLocally, CellGrid_MouseLeftButtonUpAsync and EMenuItemType. In this file I only drop the five unused usings and keep all the others. I still need to confirm that nothing here resolves a type or extension method only through one of them.

I could delete the duplicate members outright. In the other partials I prefer to fence the second copy behind #if SECOND_COPY with a comment that names the copy being kept. That way the removed version stays easy to compare. One partial lacks imports it does need, so it gets System.Windows.Controls and System.Windows.Media added. The check is a clean build with no new ambiguity or missing-type errors, and table behaviour should stay the same.